The member list panel misbehaves when no group is loaded. Pressing Enter or Control in the search box, or leaving the box, still tries to re-list members even though nothing is there to list. Clearing the conversation tiles also drops them without releasing them or their images, so memory and handles build up as the list is rebuilt again and again. The search container also keeps its border when the search box is restyled. The panel should stay quiet when there is no group, free old tiles properly, and look consistent.

The key handler on the search box calls MaxList whenever the key is Keys.Control or Keys.Return, and the focus-out path calls MinList before TxtSearch_GotFocus resets the box. Neither call checks whether _ApiGroup is set, though the code just after MinList does check it. So with no group loaded, both list rebuilds run over nothing and may fail. I'll add the same _ApiGroup null check to both triggers. On Enter, the label text change sits inside that branch, so it is skipped as well. TxtSearch_GotFocus still runs without a group, so the box is always reset.

The clear routine calls FlConversationBox.Controls.Clear, either directly or through Invoke when off the UI thread. In WinForms, Clear only detaches the children. It does not dispose them, so each tile and the Image on its PictureBoxes lives on until finalization. I'll move the clearing into one helper called from both branches. The helper copies the controls to an array, clears the panel, then disposes each PictureBox image and the tile itself. It must copy first, because disposing a control while iterating the live collection would change it under the loop. Only direct PictureBox children are handled. Images nested deeper, if any exist, still need a look. I also need to check that no image is shared, for example a cached default avatar. Disposing a shared image would break other tiles.

In the restyle method, setting PlSearchControlBox.BorderStyle to None fits the borderless TxtSearch. Tests should check three things. First, Enter and focus-out with a null group do not throw and do not rebuild the list. Second, after a clear the old tiles and their images are disposed. Third, clearing from a worker thread still goes through Invoke.